When an image is magnified, it grows to 513 wide by 703 tall. After 0.3 seconds the height snaps back to its base value while the width stays at 513, so the enlarged image ends up distorted. The magnified image should keep its full 513 x 703 size until it is reduced.

In the magnify path, _currentMagnifiedImage gets two DoubleAnimations. The height animation runs from ActualHeight to 703 with FillBehavior.Stop. The width animation runs to 513 and, as the existing comment says, holds its value. Because of Stop, the height animation's effect is dropped when its 0.3 second duration ends, and the property falls back to its base value. That mismatch between the two animations is the bug. Switching the height animation to FillBehavior.HoldEnd makes it behave like the width animation. I prefer this to writing 703 into Height after the animation completes, because it keeps both dimensions handled the same way.

One edge case still needs a look. With HoldEnd, the held animation overrides the local value, so whatever shrinks the previous image has to replace or clear this clock, not just set Height. The width already holds, so the shrink logic probably handles that for width, but I should confirm it does the same for height. I'll update the comment to match. A test should check that after 0.3 seconds the magnified image still reports 513 x 703, and that it returns to normal size once another image is magnified.